The cloud media items list in the playlists form shows placeholder column titles ("Column Header1" through "Column Header6"), and every column has its default width. Users cannot tell what each column holds. The list should have meaningful headings: "#", "ID", "Source", "Name" and "Description". The checkbox column should be a narrow, untitled first column. Widths should fit the content, so the list is readable without manual resizing.

Right now lvwCloudMediaItems is set up in the designer code as a details view with checkboxes. Its six column headers are added in order ColumnHeader1 through ColumnHeader6. Each one has only a placeholder Text like "Column Header6" and no Width, so it gets the default size. That is why the list shows meaningless titles and columns that don't match their content.

With CheckBoxes on, the checkbox is drawn in the first column. So I want a narrow, untitled column first, and ColumnHeader6 can fill that role. I'll move it to the front of the AddRange array, give it empty text and a width of 22. Then come "#" and "ID" at 40 each, "Source" at 77, "Name" at 110, and "Description" at 280 to take most of the 500-pixel control. I could rename the header fields instead, but reordering the array and keeping the existing fields disturbs the rest of the designer file the least.

The risk is in the code that fills the list. Column order in the view now differs from the field names, so whatever builds the ListViewItems and subitems for this list still needs a look. The first column's text must be what belongs under the checkbox, and the subitems must line up with "#", "ID", "Source", "Name" and "Description". A quick check should open the form, load cloud media items, and confirm each value sits under the correct heading with the checkbox in the narrow first column.